When PlayScene picks a default language from the system language, it writes bare integers (2, 3, 1) into s_playerData.language. These numbers mean nothing to a reader and can drift out of step with the language list in Localizing. The default choice should name the language it means.

Right now the language setup branches on Application.systemLanguage. For Chinese it checks whether the string contains "简体" or "繁體" and stores 2 or 3. The final else stores 1 as the fallback. Those numbers only work if they happen to match Localizing.LocalType, and nothing ties them to it. If someone reorders or extends that enum, the saved index quietly points at the wrong language. I'm replacing each literal with a cast from the matching enum member: ch_sp for simplified, ch_tr for traditional, eng for the fallback. That keeps language.i an int, which probably matters for how it is saved.

I assume those enum members currently equal 2, 3 and 1. That needs checking, because if they don't, behaviour changes instead of staying the same. The French and other branches between these lines probably use literals too and should get the same treatment, so I'll look at them. A test should confirm that each system-language branch still stores the same index as before.